The image handler fails whenever a record's photo column is NULL, and it returns nothing at all when no matching record exists. In both cases it should serve the placeholder dummy image instead, so pages never show broken images or errors.

Right now, once `dr.Read()` succeeds, the handler casts `dr["photo"]` straight to `byte[]`. A NULL column comes back as `DBNull.Value`, so that cast throws and the request fails. When `Read()` returns false there is no branch at all. The response stays empty, and the reader and connection are never closed in that path. Further down, the found-row branch already has a path that writes `~/images/dummyimg.png`, probably used when the data is empty. So the cleanest fix is to turn a NULL photo into an empty byte array and let that existing fallback handle it, rather than adding a second NULL-specific branch.

For the missing-row case I am adding an else that writes the same dummy image. I am also closing `dr` and `cn` after the if/else so they are released on every path. In the found-row path they are already closed, and closing them again should be harmless. Tests should cover three requests: an id with a real photo, one with a NULL photo, and an id that doesn't exist. The last two should both return the placeholder without throwing.